The mode selection screen hardcodes how many timer options (5) and link options (3) exist, and it navigates by raw layer numbers (0 for the menu, 3 for gameplay). If anyone adds or removes an entry in the timers or links arrays, the cycling, highlight toggling and value lookup silently go wrong or index out of range. If the layer order changes, Back, Escape and Next open the wrong screen. The selection logic should follow the actual option arrays, and navigation should refer to layers by meaning rather than by position, matching how other UI layers are moving to named IDs.

Right now the SelectedTimer setter wraps negative values by adding 5 and picks the highlight texture with m_selectedTimer % 5 plus an offset of 3. SelectedSeconds and PercSeconds use the same modulo into timers and percSeconds. The link selector does the same with 3, an offset of 8, and links and percLinks. Those literals only match the current array sizes by coincidence. A sixth timer would never be reachable. Removing one would make SelectedSeconds index past the end. Separately, Escape and the back button call UILayerManager.LoadLayer(0), and the next button calls LoadLayer(3) after configuring GameplayUILayer via SetMode.

I'll replace each count literal with timers.Length or links.Length. That keeps the wrap-around behaviour identical for today's sizes and makes it track the data. I'm keying the modulo off timers.Length, not percSeconds.Length, because timers is the primary list. That quietly assumes percSeconds, and likewise percLinks, are at least as long. It's worth a look that they are declared in parallel. The texture offsets 3 and 8 stay hardcoded. They still assume five timer textures sit at indices 3 to 7 and link textures start at 8. So growing the timers array beyond five would need the texture layout revisited too. I'm not touching that here, but I should keep it in mind.

For navigation I'll cast LayerIDs.MENU and LayerIDs.GAMEPLAY to int rather than pass literals. That matches the pattern the info layer already uses with ButtonsIDs and GroupIDs casts. I need to confirm LayerIDs exists with MENU and GAMEPLAY mapped to the values the layer manager registers, presumably 0 and 3. I could instead look layers up by type the way GetLayer<GameplayUILayer> does. But LoadLayer takes an int, and an enum keeps the change small and consistent.

On the negative wrap: adding Length to -1 gives Length - 1, which is fine. It still assumes the caller only steps by one, since a value below -Length would stay negative and break the texture index. That is unchanged behaviour. A test should step the timer and link selectors forward and backward past both ends. It should check that the right texture is visible and the right seconds, links and percentages come back. It should also check that Back, Escape and Next load the menu and gameplay layers respectively.